Parts of the main form rely on Visual Basic shorthand. Some calls skip optional arguments with empty commas, for example in the login prompt and the SUPPORTALLSTATUSOPTIONS lookup. Some collection lookups use the default-property form, as in `NameValues("CMENU_EDIT")`. This shorthand is fragile against the current library and hard to read, and it hides what values are actually passed. Every such call in this form should state its arguments and its indexer in full. Behaviour must stay exactly as it is today: login, the admin-needed decision, and the context-menu and folder settings read from library defaults.

Today this form calls `oDFM.Remote.PromptLogin` with `bCustomerLogin`, `bUserLogin` and then two empty argument slots before the copyright banner and application name. It calls `oDFM.GetFileShareDefaultYesNo("SUPPORTALLSTATUSOPTIONS", , , sLibraryID, "", "", "", "")` the same way. The library-defaults block reads each setting with `omyDefault.NameValues("CMENU_EDIT").Value` and its siblings. That covers CMENU_EXTRACT, CMENU_OPEN, CMENU_REVISE, CMENU_SUBMIT, CMENU_UNDOCHECKOUT, CMENU_VIEW, AUTOEXPANDFOLDERS and SHOWALLDOCUMENTS. Each of those reads relies on the collection's default indexed property.

The problem is that both idioms depend on implicit behaviour. Skipped arguments only work while the callee declares those parameters `Optional`. Bare indexing only works while the collection type keeps a default property. Sibling code in other frmMain partials is getting the same treatment. `GetItemTypes` gains explicit trailing arguments, `GetFolderPermissions` gains an explicit `Nothing`, and `Formats(...)`, `Attributes(...)` and `Documents(...)` become `.Item(...)`. So the remote API and collection wrappers are probably being treated as if those conveniences can't be assumed, and this file has to follow suit.

I want the smallest change that keeps behaviour identical. For the skipped arguments, I pass the value the callee would have used by default. The neighbouring trailing arguments of `GetFileShareDefaultYesNo` are already `""`, so an empty string is the natural candidate for the two middle slots. The same goes for the two `PromptLogin` slots. I still need to open both signatures and confirm that the declared defaults really are empty strings. If either default is `Nothing` or some other value, passing `""` would quietly change the login prompt or the share lookup. The alternative, named arguments, would also make intent explicit. But it ties the call to parameter names I'd rather not depend on, and the rest of the codebase uses positional calls. For the collections, `.Item(key)` is the member the default property already resolves to, so lookup semantics don't change.

On edge cases, a missing key in `NameValues` must behave exactly as it does now, whether it throws or returns an entry with an empty value. Since `.Item` is the same member, it should. The surrounding logic stays untouched. Only YES or NO, in any case, changes a setting, and blank or other values leave the current state. The menu item and the stored setting still move together. In the login path, the comment says `bCustomerLogin` and `bUserLogin` are read only after the prompt, and a failed prompt clears `bAdministrator`. None of that moves. The `sLibraryID.Trim <> ""` guard before the share lookup also stays as it is.

Other partials of `frmMain` need the same cleanup. I should also search the rest of the project for remaining calls with empty argument slots or bare indexing on these same types, so the library is used consistently everywhere.

A test should pin down the observable results. A library whose defaults set each CMENU_* key to "no", "YES" or blank should leave the corresponding menu visibility and `GarviTo.DFM_Settings` flags as before. AUTOEXPANDFOLDERS and SHOWALLDOCUMENTS should behave the same way. SUPPORTALLSTATUSOPTIONS set to yes or no should still flip `bAdminNeeded` for a non-blank library ID. The login prompt should still show the copyright banner and application name. A cancelled login should still leave `bAdministrator` False.